Approving or rejecting data-verification requests reports success even when nothing was pending. Approving the same requests twice returns 1 both times and writes approval records again, even though the pending rows are already gone. Likewise, an edit or delete aimed at a missing live row is accepted. The whole batch should be refused and rolled back when a request's live-table write or its pending-row removal changes nothing. Then a stale or repeated approval or rejection cannot look successful or leave duplicate history. A genuine first approval must still succeed and queue its mail once.

In the approval method, each request schema in the envelope runs a fixed sequence of steps. First comes a live-table write picked by ScreenTag or UpdateTag. Then an approval record is created, the pending row is deleted, and finally the mail step runs. Every call assigns to the same _Result, so each one overwrites the last. The commit check after the loop looks only at the final value. The mail step always yields 1, either by queuing mail or because _mailQueued is already set. So any list that ends with a request schema commits no matter what the earlier calls returned. The reject method has the same shape, with a reject record in place of the approval record and no live write, and it has the same blind spot.

That is why a repeated approval goes through. The pending rows were removed the first time, so DeleteFromPendingByID, DeletesSecPersonFromPending, DeleteFromPending or DeleteEmpQualPending now touch no row. The return value is thrown away, mail sets _Result back to 1, and the transaction completes. The same thing happens when an Edit or Delete targets a live row that no longer exists.

My fix is to check _Result right after each live-table write and each pending delete, and to leave the loop with break when it is 0 or less. Break leaves _Result at that failing value, so the existing commit condition fails as it stands. Control then reaches the path that disposes the scope without Complete, which rolls back every write made earlier in the batch, including any mail already inserted. I considered keeping a separate success flag or summing results. Break is smaller and reuses the commit rule already in place. Throwing would also work, but it would change how callers see a plain "nothing to do" outcome. The comments above the branches and above the commit check need rewording, because they currently describe last-value-wins.

The check applies to the live write on every branch that has one. That covers the P and C screen tags for employee info; Add, Edit and Delete for secondary contacts and family; and CreateDataVeriQualification, UpdateQualification and DeleteQualification for qualifications. For a family Add, I check Create before CreateFamilyInfoApprove runs. When the tag matches no branch, there is no live write, so only the pending delete guards that request. In the reject method the only check is on the pending delete. A value above 1 passes, which is fine because the mail step sets _Result to 1 in any case.

Breaking out means later items, including a mail schema further down the list, are never processed. Because the scope rolls back anyway, that does no harm. _mailQueued is set only after a request's mail step has run, so if an earlier request fails, no mail is queued. I still need to check what the method returns after the rollback path. The test expects 0 there.

The existing test approved two qualification deletes with no seeded data, so it only passed because of last-value-wins. It now needs SETUP_EMP_QUALIFICATION and SETUP_EMP_QUAL_PENDING rows for sequence numbers 1 and 2. The first VerifyRequestApproved call should return 1. A second identical call, with nothing pending, should return 0. The mail count for the subject should remain 1. Cleanup has to remove the seeded qualification and pending rows along with the mail, approval and employee rows it already deletes.